The test level's popup harness wires the game-over buttons and the level keypad. It does not wire the button on the level-completed panel, so nothing covers how that panel closes. I want a test showing that, once a level is completed, the player can leave the panel for the main menu both by pressing Return and by hovering and clicking its button with the pointer. The test should also show that no engine exceptions occur along the way. This guards the end-of-level flow against regressions.

The PopupLevel setup builds the menu's buttons through its Button helper. It attaches onOver and onClick listeners for the game-over buttons and the 4×3 keypad grid. The first entry of menu.gameCompletedButtons gets no listeners, so a simulated hover or click in tests would reach nothing on that panel. I plan to register it the same way as the game-over buttons: onOver goes to menu.OnSelectGameCompletedButton and onClick goes to menu.OnActivateGameCompletedButton. That mirrors how the real scene probably wires it, instead of calling the activate method directly in the test. I only wire index 0 because the test only drives that one button. If the panel has more buttons, that still needs a look.

The test calls OnShowLevelCompleted(10f, 0, 1) and waits 1.5 seconds, probably so the panel's appearance finishes and input is accepted. It then taps Return, waits a second, and checks that the active scene is "mainMenu" and LevelCompleted is inactive. For the pointer path it shows the panel again and hovers. It asserts the button's fadeIn flag to prove onOver reached the select handler. Then it clicks and checks that LevelCompleted closes and LoadingScreen is active. I check the loading screen right after the click, without running the clock, because the scene change happens later. Engine.Exceptions must stay empty in both paths.